Decompressing text through this compression helper loses its line breaks: multi-line content comes back joined into a single line. Separately, when a zip is being created from a list of files and one file fails to add, the archive is left open. Both should behave correctly.

The decompress path wraps the stream in a StreamReader and loops over ReadLine, appending each line to a StringBuilder. ReadLine strips the terminator, so every newline in the original text disappears and the lines run together. I can fix this by reading the whole stream with ReadToEnd and appending that once. That keeps the text exactly as decompressed, with its original "\r\n" or "\n" and any trailing newline. I won't try to re-append Environment.NewLine after each line, because that would still rewrite the line endings and add a newline the source may not have had. A test should round-trip a string with mixed line endings and a trailing newline and require it to come back identical.

In the zip creation method, ZipFile.Open returns an archive that is disposed only after the loop. If CreateEntryFromFile throws, for example on a missing or locked file, Dispose is never reached and the file handle stays open. I'll move the loop into a try with Dispose in finally. A using block would do the same job, but try/finally keeps the existing variable in place. A test should pass a nonexistent file and then check that the output zip can be deleted or reopened.